The item catalogue export to Excel leaves out whether each item is active. The sheet carries the return flag, the prescription-display flag and the warning text, but nothing shows if an item is enabled. Someone editing the sheet cannot see or change that status. A sheet sent back through the import cannot carry it either. I want the export to show each item's enabled status next to the other flags. It should be readable and editable by whoever works on the sheet, and written so the import can read it back like the other flags.

The export builds three arrays that must stay in step. TITLE holds the human-readable headers, and two of them list the allowed group codes and sale-type names. TITLE_COL holds the machine keys written on row 4. The comment on TITLE_COL says the import looks these keys up by name, so column order may change but the spelling has to match what the import reads. Then, for each item, a values array is written cell by cell with Excel.setCellValue, and the index in that array is the column. Nothing ties the three arrays together except their order. Adding a column means adding one entry to each array, at the same position in all three.

The item's enabled state, itemenable, is simply never written. The boolean flags already in the sheet, itemcanreturn and itemshow, go out as 1 or 0, and the comment says this is so the import can read them back as numbers. The new flag should follow the same rule, t.itemenable ? 1 : 0, rather than a raw bool or a text label. That way it reads back through the same numeric path as its neighbours. The shared cell-number helper is also being changed to give the real cached result for formula cells, not to treat every formula as a boolean. That should make a 1/0 column more robust if someone fills it with a formula.

I will put the column at the very end, after "Cảnh báo"/warning, with the header "Kích hoạt" and the key "itemenable". Inserting it among the other flags would also work for a name-based import. But appending leaves every existing column at its current index. That matters for anyone with a macro or habit tied to positions, and for any code that might still read by position. The key name should match the property name, as most other keys do. Then whoever writes the import side does not have to guess.

Edge cases. An item with itemenable false must export as 0, not as an empty cell, so that a blank in an edited sheet can later be told apart from an explicit "disabled", if the import chooses to do so. Older sheets exported before this change will lack the itemenable key. If the item import finds its keys with First, as the tender import does, a missing key would throw and stop the whole import. So the import should probably treat this key as optional, or at least this needs a look before files from before this change reach it. The header-to-key match also depends on TITLE and TITLE_COL having the same length. A count mismatch would shift every header after the mismatch.

Beyond this file, I still need to check the item import. Does it read "itemenable" and set it on the item it saves? If not, the column is display-only, and edits to it are silently ignored. The column exists mainly for that round trip, so the import side should go with it.

A test should export a small set holding one enabled and one disabled item. It should then check three things. The row-4 key cell in the last column reads "itemenable". The header cell above it reads "Kích hoạt". The data cells hold 1 and 0. It should also check that TITLE, TITLE_COL and values all have the same length, and that every earlier column keeps its index. A round trip through the import, with a flag flipped in the sheet, would show that the edited value actually reaches the saved item.